When the mod dumps the list of sound event names next to the plugin, any failure writing that text file lands in the outer catch and throws away the list it has just read. A failed dump should only be logged, and the discovered sound events should still be returned.

Right now the method collects sound event names into `set` and builds a sorted text dump in a StringBuilder. It then calls File.WriteAllText into pluginDir, all inside the same try as the read. The comment there already admits the problem. If the write throws, for example because the plugin folder is read-only or the file is locked, control jumps to the surrounding catch. The "sound events found" log and `return set` are then skipped, so a list that was read correctly gets discarded.

The text file is only a convenience for picking names in the config, so I will give the write its own try/catch. On failure it logs a warning through CinderwakePlugin.Log with the exception message and carries on. I am not reordering the write to come after the return, because the count log and the return should still follow it. Whatever the outer catch returns on a read failure stays as it is. To test this, make the dump path unwritable and check that the returned set is still the full list and that a warning is logged.